When an upload fails, the transfer object is left hanging and the caller learns nothing. The failure can be an exception, such as a missing local file, or a non-success HTTP status, such as a folder of that name already on the server. Failed uploads should be reported as aborted and surface as an error. Today the UI and tests cannot tell them from uploads still in progress or done.

Right now this upload path calls davProtocol.UploadFile and throws away the returned HttpStatusCode. It then calls fileUpload.SignalComplete unconditionally. A 4xx or 5xx response therefore counts as a completed upload. If UploadFile throws, the exception propagates without fileUpload ever being signalled, so anyone listening for Completed or Aborted waits forever. I want both failure routes to signal abort. I wrap the call so that any exception triggers SignalAbort and is then rethrown, which keeps the original error intact. I treat any status of 300 or above as a failure, signal abort, and throw a WebException that names the remote path and the status.

The sibling upload method, which already checks for OK or Created, needs the same treatment so the two behave alike. A test should cover both cases and assert that the Aborted event fired and that the call throws. The first case is a missing local file. The second is a server where a folder occupies the target file's name.